The gameplay tests (launching, paddle following a touch, ball bounces, brick scoring, losing a ball, completing the level) boot the scene as a brand-new player. Now that the test scene carries more of the real game, a first-time player would probably get the first level's tutorials, which can get in the way of the touches and ball motion these tests drive. The tests should start as a player who has already read the tutorials. Nothing checks yet that the in-level HUD shows objective progress. It should read 0 of the brick count at the start and the full count once every brick is destroyed.

Every test in GameplayTests does the same thing: Scene.reset(), Scene.boot(), then Host.start_level(0). After that it drives touches against the paddle's LaunchTransformCenter, launches a ball with launch_ball, and runs PlayerLoop until bricks or the fail zone react. The boot leaves the player in a fresh state, and the tests assume nothing else on screen competes for input or pauses the world.

The other test files are moving toward the real scene. FlyoffTests drops its hand-built manager and panels and uses Scene.boot() with the singleton. PowerUpTests opens the real PopupLevelReady and waits on Main.IsWorldPaused. Host registers more real UI prefabs, for example PopupSettings with its privacy URL. With a fuller boot, a first-time player on level 0 would probably see a tutorial step. That step could swallow the drag, pause the world, or hold the ball. I still need to check exactly what the tutorial flow does on level 0. Either way, these tests are not about tutorials, so the clean fix is to boot as a player who has already read them.

I could suppress tutorials inside each test, or dismiss them after start_level. Both would spread tutorial knowledge through gameplay tests and depend on how each tutorial closes. A separate boot variant on Scene keeps that knowledge in one place. It also leaves plain Scene.boot() as the true first-run state, which other tests, such as the power-up ones, may want. So I'll swap Scene.boot() for the tutorials-read boot in all seven GameplayTests. The new Scene method has to mark the relevant tutorials as read before anything reacts to the level starting.

Since the level now runs with the real HUD, destroying_every_brick_completes_the_level_objectives can also check what the player sees. I'll find the WidgetObjectiveProgress under UIManager.HUDTop and read the UILabel on its m_label_progress child. Right after start_level(0) and before launching, it should read "0/" plus Host.LEVEL_BRICK_CELLS.Length. After the loop destroys every brick and the objective completes, it should read the brick count over itself. The label is captured once before launch, so the test also pins down that the same widget updates in place rather than being rebuilt.

The existing assertions stay as they are: the completed objective is non-null and level.ObjectivesProgress is 1. A test should establish three things: launches and bounces work with tutorials marked read, the HUD progress text starts at zero over the brick count, and it ends at the full count. If the label's child name or the format ever differs, this test is where that shows.